When a path search gives up, the fallback target it hands back to the units mixes units: the chosen tile is in pixels, but the "nothing found" fallback is the raw pixel position, and callers treat the result inconsistently. Units should retarget reliably to the nearest reachable tile, in pixels. Two unit types also lack an attack speed.

Today the pathfinders convert the best explored tile to pixels inside the give-up branch by multiplying NodeX/NodeY by 32. They also use (0,0) as the "nothing found" sentinel, and on that sentinel they fall back to PlayerX2/PlayerY2 in pixels. The reset check compares TargetX against TargetX2, and the search itself is called with the target in tiles (Target / 32). So the search's own TargetX mixes scales. I want the search to stay in tiles throughout, with the fallback at the tile under the unit, PlayerX2 / 32. Each caller then converts back to pixels when it copies astar.TargetX/TargetY, or airoad's, into Target. That means the critter, unit and road-following call sites all need the same * 32. Otherwise one of them ends up with a target 32 times too small.

In this file the pathnotfound branch gets that multiplication. Separately, unit types 14 and 17 set damage and AI but never set attackspeed, so I give both attackspeed = 1. I'm assuming this value is the default other types use, which still needs checking. A test should force the search over budget and assert that Target lands on a pixel multiple of 32 near the unit, both when a best node exists and when the (0,0) fallback fires.